When the animator records actors, nothing marks which capture devices the motion came from, and nothing tells a paired device's live stream that it is being recorded. Recording and export metrics therefore cannot say whether a body clip came from a Smartsuit Pro, or whether the hands came from Smartgloves. We want each recorded body clip to carry that source information, with the gloves noted only when a glove role was recorded. While recording is running, each paired device's live feed (suit, either glove, face) should report that it is being recorded, and stop reporting it when recording stops.

Today StartRecording resets the record time, sets isRecording, keys the recordings and raises the started event. StopRecording clears isRecording, keys the final frame, and builds one clip per actor. That clip gets a foot-lock detector and foot-lock constraints, and its layer role comes from GetRecordedRoles. Nothing on the resulting action says which hardware produced it. The live actions of paired devices also have no way to know the animator is capturing them. The live action class is getting an isRecording property with an internal setter, so the animator can now set it.

For the device state, I'll write one small static helper that takes an actor and a flag. It collects the live actions from TryGetPairedBodyCapture, TryGetPairedSmartgloveLeft, TryGetPairedSmartgloveRight and TryGetPairedFaceCapture, skips any null liveAction, and sets isRecording on the rest. I call it with true for every actor at start. At stop I iterate _recordings.Keys rather than a passed-in list, because StopRecording has no actor list and the recorded actors are the ones that matter. One edge case: a device unpaired mid-recording would keep isRecording true. I'm accepting that for now. Clearing isRecording in the reset path that calls _recordings.Clear() could also deserve a look, but I'm not changing it here.

For the source data, I'll tag the recorded action with marker constraints instead of inventing a metadata field. The action already holds a constraints collection, so the metrics code can just check for a constraint type. SmartsuitProConstraint is always added to a recorded body clip. SmartglovesConstraint is added only when the recorded roles include GloveL or GloveR, so I compute the roles once and reuse them for the layer.

Tests should cover three things. First, after StartRecording, each paired device's liveAction reports isRecording true, and after StopRecording it reports false. Second, an actor with no paired gloves gets only the suit constraint. Third, an actor whose recorded roles include either glove role gets both constraints, and the layer's role still equals GetRecordedRoles.